In the SkillManager heal-target search, the loop variable is called battleCard, which says nothing about its role. Readers have to work out that it is a candidate ally. It should be renamed to say what it is, with behaviour unchanged, so the selection logic reads clearly.

The loop walks the enumerator and casts each element to BattleCard. It skips the caster by Key and skips any card whose IsEnemy differs from the unit's or whose HP is at or below zero. For each remaining card it computes HP over Max_HP and keeps the one with the strictly lowest ratio in healTarget. Because the comparison is strict, the first card found wins a tie. The generic name battleCard hides that every card surviving the filters is an ally of the caster, so I'm renaming it to ally. The same kind of cleanup is happening elsewhere in SkillManager, where parameters named num become shot or slot.

This is a pure rename inside one loop scope. The comparisons, the caster exclusion, the tie behaviour and the existing comments all stay exactly as they are. I need to replace every use, including the assignment to healTarget, and check that ally doesn't shadow anything in the enclosing method. A test should confirm that the same ally is chosen as before, including on ties and when the caster has the lowest ratio.